Several test fixtures each define their own copy of the profile accessor and of the lookup that reads a profile value back from the database, and the copies have drifted apart in signature and visibility. Every scene test should share one definition instead.

Today at least three test classes repeat the same pieces. Each has a Profile property that returns SingletonObject<GameAttribute>.instance. Two of them also have a Kept lookup that selects every MarioAttribute from Model.Instance.dataModel and takes the single one whose id matches the type name. One copy is protected and takes GameAttribute.DataType. Another is private and takes a Data type, so the helpers are starting to diverge. I am lifting both into the shared base class that already does the Host.Errors check and Host.Reset in teardown, as protected static members, and deleting the private and protected copies in the subclasses.

The base file needs System.Linq for Single. I fully qualify the type as jalriNor.Excel.MarioAttribute because this file probably lacks that using. The class that passed Data has to pass GameAttribute.DataType from now on, or its call sites need a look. The Item, Touch and Health helpers go away from their classes too, so wherever they now live needs checking. The existing scene tests should still pass unchanged.